The plain popup does not show the purchase-with-LP content when opened for it; only the system notice works. Also, after reopening, clicking a button seems to answer earlier opens too, so callers get stale or duplicate results. Each open should show its own content and get exactly one answer.

In OpenPopup, the switch on type activates systemNoticeObj for SystemNotice, but the PurchaseWithLP case is empty, so that content never appears. ActiveRoutine runs after the switch. I will have the PurchaseWithLP case activate purchaseWithLP. I will also call ActiveRoutine before the switch, so the content activation happens after it. ActiveRoutine probably touches the popup's children, and it needs a look to confirm it cannot hide what the switch just turned on. On close, RH_TEMP_Popup_OnPopupClosed hides both content objects but leaves OnPopupClosed in place. The caller's callback is probably added to it on each open, so it builds up.

Clearing OnPopupClosed in the close handler means a later open only has its own listener. I want it cleared there rather than in OpenPopup, so a stale listener can never outlive its own close. The close handler still needs a check that it does not read the callback after setting it to null. A test should open a notice and click Ok, then open a purchase and click Cancel. It should check that only the matching content object is active each time and that the window hides after each click. It should also check that exactly two answers arrive, one per open, in order.